The guild panel in the status bar is garbled. All four worker kinds pile up in the first column, their member counts overlapping a few pixels apart, instead of forming a two-column grid with each guild's influence beside it. The sick-citizen icons have the same problem: they stack almost on top of each other instead of wrapping into rows. The player cannot read guild strength or see which ailments are present. Each guild and each ailment icon should get its own cell, with the second and fourth guilds on the lower row.

In `DrawStatusBar`, each guild label's position comes from `kind \ rows * columnWidth` and `kind Mod rows * 20 + top`. The ailment icons use `shown Mod perRow * iconSpacing` and `shown \ perRow * 20`. These read as column-and-row arithmetic, but VB ranks `*` above `\`, and `\` above `Mod`. So the first expression is really `kind \ (rows * columnWidth)`, which is 0 for every kind. The second is `kind Mod (rows * 20)`, which is just `kind`. Every member label therefore lands in column zero, offset vertically by 0 to 3 pixels. The icons fare the same way: x drifts by `shown` pixels and y collapses to 0. The influence box's x term, `columnWidth * (kind \ rows + 1)`, already works, because `+` binds looser than `\`. Only its y term is wrong.

The fix is to put explicit parentheses around each `\` and `Mod` sub-expression before multiplying, such as `(kind \ rows) * columnWidth` and `(kind Mod rows) * 20`. I could pull the column and row into local variables instead, but in-place parentheses keep the statements recognisable and fix the precedence exactly where it goes wrong. I'll leave the influence x term without extra parentheses, since its grouping already works. The existing comment about the value box spanning 650 to 790 for kinds 0 and 1 stays accurate, since that x value doesn't change.

The same pattern probably appears elsewhere. The `ValueSlider` arrow painting computes `_arrowWidth \ 5 * 4` and `Me.Height \ 5 * 4`. These evaluate as division by 20, so the arrow triangles shrink toward one edge. I'll group those as `(x \ 5) * 4` in the same pass. It's worth searching the project for other `\` or `Mod` operands that are immediately followed by `*`.

A test should draw the status bar for a fresh game onto a 1280×40 bitmap and check for bright pixels in the lower row, roughly y 27 to 36. It should check the x positions where the second and fourth guilds' members (560, 810) and influence (650, 900) should appear. With the old grouping nothing reaches that row, so the test fails before the fix and passes after it. The ailment layout is harder to assert on a new game, where counts are probably zero. I'll leave it covered by the same fix and not add a brittle pixel check for it.